The pause menu's button row labels use the wrong names. ReserveTank, MiniMap and MaxAmmo sit in the three button slots, but the real buttons are Map, Exit and Samus. The button row should be labelled with those three words so the lit and dim frames line up with the buttons on screen.

Right now the span lookup maps ReserveTank to column 5, MiniMap to column 12 and MaxAmmo to column 22. It gives MiniMap a 4-cell word and the others 5 cells. Those three are leftovers in the PauseButtonLabel enum next to Map, Exit and Samus. Once they are dropped from the enum, this switch has to key on the real buttons. I keep the columns and widths exactly as they are and only rename each slot: Map takes column 5, Exit takes 12 with the 4-cell width, and Samus takes 22. I don't renumber the enum or re-derive the cells, because that would shift cells that are already right.

The row check stays as it is. The uint cast still sends negative rows to the throw. The comments here and in PausePictureSheet should name Samus and Map, while the numbers stay the same: 854 to 858 for Samus on the second row, and 805 to 809 and 837 to 841 for Map. A test should pin Exit to cells 812–815 and 844–847, check that no word overlaps another, and check that every cell falls within 800–863.